If a codex and a worn armour piece share a set status effect, unequipping the codex also removes the armour's set effect, even though the armour is still worn. The armour's set bonus should stay when only the codex comes off, because the player still has a valid set.

The codex slot code keeps the hashes of the status effects it added on the last update in LastAppliedCodexEffects. On the next update, or on cleanup, it removes every one of those hashes from the SEMan before re-applying. It does not check where else an effect comes from. If a codex carries the same set status effect as a worn helmet, the codex update records that hash. When the codex comes off, the hash is removed and the helmet's set effect goes with it. Vanilla does not add it back, because it already counts it as applied.

I will skip any recorded hash that still appears in the humanoid's m_equipmentStatusEffects, which is the list vanilla keeps for worn gear. Tracking reference counts myself would duplicate vanilla bookkeeping. Both removal loops need the guard, the update path and the cleanup path, so I need System.Linq in both files. The test gives a fire codex the healer_bforest set name, a set size of 1 and the helmet's set effect. It equips the helmet and the codex, unequips the codex, and asserts that SetEffect_healer_bforest is still present.